The domain layer has no service for a screen's block script, or for the project's global script, so editors cannot get at scripts through the common service provider. Resolving the script service factory should work like the other screen-scoped services. Its changes should be kept and saved with the project.

The service registrations in this container already cover screen-scoped services: IScreenService and ILocalVariableService are each registered as a Func<Guid, …> that builds a new instance from the ProjectStore, the provider and a screen id. The new ScriptBlockServiceFactory does the same job for scripts. Its GetService takes a screen id and a StoreInfo and returns a ScriptService over the open project's store. Nothing registers IScriptBlockServiceFactory yet, so asking the provider for it would fail.

I register it with the plain AddSingleton<TService, TImplementation> form and not as another Func. I expect the factory's constructor, which takes ProjectStore and IDomainServiceProvider, to be filled by the provider. That needs a check: both must be resolvable at that point. Singleton lifetime suits it because the factory holds no per-screen state.

Separately, the save resolver gets a fallback lookup so that script block property values written under default contract names can be read back.

A test should resolve the factory twice and get the same instance. It should also check that GetService hands back a working service for a screen id and for the global script id.